The product grid filters misbehave in two ways. Ticking "Include Discontinued" hides the discontinued items instead of showing them, so the checkbox works backwards. And when several filters are active together, a filter with an internal OR, such as Audio_Support, leaks past the other conditions, so the grid shows rows that fail them.

Right now the code reads the IncludeDiscontinued checkbox state and adds a "[Discontinued] = 0" filter when it is checked. That is the wrong way round for a box labelled "include". The fix is to negate the condition so the exclusion applies only when the box is unchecked. I'll also correct the comment next to it so it doesn't describe the inverted behaviour.

The second problem is in how multiple filters are combined. The code joins each FilterString with " AND " without parentheses. A piece like the Audio_Support filter, which has a top-level OR, then binds by operator precedence: AND binds tighter, so each OR branch escapes the conditions on the far side of the OR. Wrapping each piece in parentheses before joining keeps each filter as a single unit. I could add parentheses only to pieces that contain OR, but detecting that from the string is fragile, and redundant parentheses cost nothing. The single-filter branch is probably fine as is.

Tests should cover three things: the box unchecked hides discontinued rows; the box checked shows them; and an OR filter combined with another filter keeps rows only if they match both.